The group admin helpers no longer match the domain library's search and sort options. The old names they use, GROUPPOLICY_NAME and DONT_CARE, are out of step with the single naming the rest of the web admin is moving to (GroupPolicyName, Beginning, Ascending). Loading every group policy, whether as one list or one page at a time, must keep working and return every policy sorted by name.

Both group loaders call into TorlaNorDomainXML with the filter set to GetGroupPolicyBy.GROUPPOLICY_NAME, MatchingCondition.DONT_CARE and an empty search text. The first is the plain LoadGroups overload, which goes through LoadGroupsSortBy. The second is the fetch inside the paged path, which reads the whole list, sets totalCount from its Count and then slices out a page. The rest of the web admin is being moved to one set of names: GroupPolicyName, a prefix condition called Beginning, and SortingDirection.Ascending. The old upper-case members need replacing here too, probably because they no longer line up with the library.

There is no DONT_CARE in the new naming, so I have to choose what stands for "match everything". The users helper expresses "all users" as a prefix match on an empty string, and its comment says that matches every account. Using GroupPolicyName with Beginning and "" keeps the groups code the same shape. I will still check that the group lookup treats an empty prefix the same way. If it does not, LoadGroups and the paged totalCount would quietly drop policies. A test should pin down that LoadGroups returns every policy sorted ascending by name, and that the paged call reports a totalCount equal to the full number of policies. The other group and user call sites also need to move to the same names.